In two-player battles, the hit cooldown the two fighters share runs out too fast. Each HitAttack counts it down on its own every frame, so one fighter can land a second hit well inside the intended one-second window. Separately, on the sausage select screen, an item centered for only a frame can still pop up its status panel after it has moved away. Both behaviours should match their intent, and tests should cover them.

Right now `HitAttack.Update` subtracts `Time.deltaTime` from the static `nextHitTime` whenever it is positive. Because `nextHitTime` is static, every active HitAttack takes time off it in the same frame, and the cooldown runs down several times faster than `hitIntervalTime` suggests. Moving the countdown to a single manager would work, but the smaller fix is a static frame marker: only the first HitAttack to run in a given `Time.frameCount` counts the cooldown down. In `SelectItem`, the panel is shown unconditionally after a one-frame yield. It should take `showStatusFlg` instead, so an item that left the band during that frame stays hidden.

In the two-player test, I first center `Player2Select/11` and then move straight on to `/0`. After half a second I check that `Player2Select/11/Status` is absent, and only then do the normal selection. After the first `Swing(play, 1, 1.5f)`, I add a `Swing(play, 2, 0.6f)`, which falls within the one-second cooldown. I assert that player 1's HP is still 100, which pins down that the two fighters share a single cooldown that is counted at the right rate.